When a layer is rotated, dragging one of its resize handles does not track the pointer. The drag is read in screen directions, so pulling a corner along the layer's own edge changes the wrong dimension, or changes it by the wrong amount. Resizing a turned layer should follow the pointer along the layer's own width and height, just as it does on an unrotated layer.

Today `OnDrag` adds the raw `eventData.delta` to `moveVector`, and the new size is then measured from `StartSize` using that total. The delta is in screen axes. That is fine while `resizableimage.m_transform` has no rotation, but once the layer is turned, an x movement in screen space no longer means an x change in the layer's width. My fix is to rotate each delta by the negative of the layer's `eulerAngles.z` before adding it, so `moveVector` builds up in the layer's local axes. The rest of the size maths can stay as it is. I prefer this to rotating the finished `moveVector` once, because if the angle changes during a drag, the per-frame rotation still stays correct. The 4/5 anchor branch uses `Vector2.Distance` from `AnchorStartLocation`, which probably needs no change.

In the handler that restores the cursor, every control's `raycastTarget` is switched back on unconditionally, even in the middle of a drag. That lets other handles take the pointer while a resize is still under way. I will guard it with `!DragStarted`. Whatever ends the drag probably re-enables the controls, but that still needs a look. For a test, rotate a layer, drag the BottomRight handle 40 units along the layer's rotated x axis, and check that `sizeDelta.x` grows by exactly 40.